The simulated-CAN test harness builds the program's GobexHandler without the WPF App. It leaves out the size check that the App normally registers. Tests that write a seat configuration or an MIO mapping to the simulated X1 through GobexHandler therefore can't run as they would in the program. The harness should give the handler everything the App provides.

SimCanGobex builds a GobexHandler without calling its constructor, because that constructor asks the WPF App for services. It then sets private fields by reflection: _gobexLock, _canAccess and _sdoSession, matching what GetInstance(ICanAccess) supplies. The handler's write paths, such as DoWriteSeatConfigValueAsync and DoWriteMioConfigAsync, probably consult a _varTypeService for a size check. In the harness that field stays null, so those writes can't behave as they do in the running program.

I'll set _varTypeService the same way as the other fields, with a VarTypeService built with null as its argument. That needs the DORRIFEN.Logic.VarType import, and the summary should mention the size check too. Passing null probably works only if the service tolerates a missing dependency for these GUIDs, so I still need to check that. I could mock the service instead, but then the tests would skip the real check. The new seat and MIO tests should pin down that each write returns SUCCESS and that reading back over CAN gives equal data.